Several test classes each carry their own copy of two helpers: one writes a player profile to the save path the game loads from, and one reads the text of a UI label at a path. The copies drift in small ways, such as File.Create against a FileStream. One shared version should serve all the tests.

Today MapTests serializes a PlayerData into "PlayerProfile.sav" inline with BinaryFormatter. StartTests has a private WriteProfile that does the same through a FileStream with FileMode.Create. MapTests has a Label helper and EditShopTests a Text helper, and both just find a path and return its Text component's text. TestGame already hands out data dirs through NewDataDir and paths through Find, so profile writing and label reading fit there too. I'll add WriteProfile(dataDir, data) and Label(path) to TestGame, which brings in the BinaryFormatter and UnityEngine.UI usings. File.Create and FileMode.Create both create or overwrite the file, so choosing File.Create changes nothing.

Then each class drops its private copy and calls TestGame.WriteProfile and TestGame.Label. Where a class no longer uses BinaryFormatter, its formatter using goes. Other test files may hold more copies and still need a look. Behaviour stays the same, so the existing start, map and edit-shop tests passing unchanged is the check. No new test is needed.